On mobile, starting a new game skips the control-scheme choice. With no save it goes straight into the game with the kiddy interface, and after the overwrite confirmation it does the same. Mobile players should be asked for their controls first, whether or not a save exists.

Today the New game handler in MainMenu hides MAIN and checks StatesFindCurrentSceneName(). When that returns null, meaning there is no saved scene, it hides MainMenu, sets the interface to kiddy and carries on into the intro. Otherwise sureMenu asks for confirmation, and its Yes does the same reset. Nothing in either path looks at Main.isMobile, so a mobile player never reaches ControlMenu. ControlMenu can already take over the rest of the new-game flow, so the simplest route is to show it instead of running the reset here. For the no-save case I add a branch ahead of the existing one for when Main.isMobile is set. The desktop path stays as it is. SureMenu's Yes needs the same treatment: on mobile it hides itself and opens ../ControlMenu.

Testing needs a mobile boot. Setting mobileMode by reflection after Main has started comes too late for anything read at startup, so the host should take a --mobile option and set the field before the scene runs. Tests should then pin down that New game on mobile shows ControlMenu both with and without a save, and that desktop still goes straight to the intro.